A persistent attribute whose custom SQL command holds only spaces or line breaks is treated as if it had custom SQL: the GUI labels it "[SQL]" instead of its field, and it does not count as required. Whitespace-only SQL should mean "no custom SQL", applied the same way everywhere.

Today each caller decides for itself whether a `PersistentAttribute` has custom SQL, using `string.IsNullOrEmpty(SqlCommand)`. `IsRequired` does this, and so does the GUI text builder that picks between "SQL" and `Field`. The documented meaning of `SqlCommand` is "empty for none". However, a value of spaces or a newline left in an edit box passes as real SQL. So a non-nullable reference-type column stops being required, and the tree shows "[SQL]" for it. I want one `HasSqlCommand` property based on `IsNullOrWhiteSpace` that all callers use. That is better than fixing each `IsNullOrEmpty` call separately, because the rule would drift again. Trimming the value in the setter would quietly change data that users typed, so I am not doing that.

I am switching `IsRequired` and the GUI label to the new property. Other places that read `SqlCommand` directly, probably the code generators, still need a look. Tests should check that `IsRequired` gives the same result for null, "", and "  \n" on a non-nullable reference type, and is false for real SQL. They should also check that the label shows the field name for whitespace-only SQL.